Several test classes in PelviZa.Tests have a stray double blank line between members. One is in the setup before the `Movimento` helper, and another is before `Dispose`. Collapse these to the single blank line used elsewhere, so formatting is consistent and linters or format checks stop flagging them.

In this test class there are two consecutive blank lines after the block that sets the `FiltroEstoquePorUnidadeDeNegocio` preference, before the static `Movimento` helper that builds a `MovimentoDeEstoque`. Everywhere else, members are separated by one blank line. The same double gap appears in a sibling test class before its own `Movimento` overload, the one that takes an `idLocal` parameter, and in another class before `Dispose`. These are probably leftovers from earlier edits, and a formatter or style rule would likely complain about them.

The fix is to delete one of the two blank lines in each place and change nothing else. The helper signatures, the preference values and the `Origem` strings stay as they are. Running a formatter over the whole files would create unrelated churn, so I'll only touch these spots. I'd still like to search the rest of the test project for other double blank lines. No new test is needed because behaviour doesn't change; the existing suite just has to build and pass as before.